When a user unchecks all three curve checkboxes, the setting quietly turns the medium curve back on, but its checkbox stays unchecked. The screen then disagrees with what is stored and shown. The medium curve's checkbox should be visibly re-checked so the UI matches the saved state.

The checkbox handler maps the sender's name to an index, with chk_80db being index 2, and stores cb.Checked into MyConfig.arr_Curve_enabled[i]. If all three entries end up false, it forces arr_Curve_enabled[1] back to true so at least one curve stays enabled. It does not touch the checkbox, though. So the medium checkbox, chk_65db, still looks unchecked while the config says the curve is on. The fix is to set chk_65db.Checked = true in the same branch and update the comment to match.

Setting Checked probably raises CheckedChanged and re-enters this handler with chk_65db as sender. That path should just write true into index 1 again and skip the all-off branch, but I still need to confirm that chk_65db maps to index 1. I also need to confirm the series toggling below tolerates running twice. A test should uncheck all three boxes and then assert that both arr_Curve_enabled[1] and chk_65db.Checked are true.